A BasicNoUIObj that is placed in a Container but never initialized does not dispose cleanly when the container is disposed. Disposing the container should dispose the component without error and raise its Disposed event, the same as other components that are never used.

The component's dispose path enters its shutdown branch whenever `engine != null`, sets `_disposed_`, and then goes on to Shutdown and Disconnect. Both of those need `host`, and only Initialize sets `host`. So a component can probably hold an engine without a host, and then it reaches that branch and fails partway through. When that happens, the container's Dispose of the component does not finish, and Disposed may never fire.

I will make the branch require `host != null` as well, and add a comment saying why. I could instead set `host` earlier or guard inside Disconnect, but that would spread initialize-only state further. The narrower condition keeps the uninitialized case on the plain disposal path. I should still check that this path raises Disposed. The test creates `new Container()`, constructs BasicNoUIObj with it, subscribes to Disposed, disposes the container, and asserts that the handler ran. The test needs the System.ComponentModel using.